Clicking the gauge "Start" button in the battle overlay changes the button's caption to the new enable state, but the auto-UB setting it is supposed to control does not reliably follow it. The caption can say one thing while auto UB does another. Clicking the button should turn auto UB on exactly when the shown state is Start, so the overlay tells the truth about what the battle will do.

Today the click handler reads the tuple stored under (BuffParamKind.Gauge, "Start"). It writes the entry back with CurrentEnableState as its text, then calls BattleConfigurations.UseAutoUBValue.Set(s). Here s is the button's stored state flag, not the enable state. The menu bar flips that flag on each click on its own schedule. Whether the flag has flipped before this handler runs still needs a look. So the flag and CurrentEnableState can probably drift apart. The label shows CurrentEnableState, but the config follows an unrelated boolean. The fix is to derive the config from the same value the user sees, CurrentEnableState == EnableState.Start. Then caption and behaviour cannot disagree. I could instead try to keep the stored flag in step with the enable state. That would leave two sources of truth and depend on the order in which the menu bar updates state, so I prefer reading the enable state directly.

While I'm in this file I will drop the using directives the overlay no longer needs, such as the BepInEx utils, the injection namespace and the assorted Definition sub-namespaces. This probably goes with the wider cleanup of the overlay files. A test should click the button repeatedly and check that UseAutoUBValue is true exactly when the caption reads Start. It should also cover whatever value CurrentEnableState starts with.